The mission test class still carries an exploratory probe. It loads a few levels, writes the board, the screen and the error lines to the test log, and asserts nothing. Because of that, the ring power-ups and the special gems have no real test.

I want tests that pin down two things. First, the shuffle and make rings each give one free use in a level, and the kill costs its price and removes the gem clicked next. Second, each kind of special gem clears exactly what it should. Then a regression in either shows up as a failure instead of passing silently.

The class takes an ITestOutputHelper only to feed the Explore theory. That theory opens levels 11, 12, 13 and 15, then logs the first error lines from the game output and the result of "board" and "screen". It was a way to look around and it proves nothing. Once it is gone, the logger, its constructor and the Xunit.Abstractions import have no use, so I drop them, as I am doing in the map feature tests. In their place I write two facts that check behaviour.

The first covers the rings. In the harness, PlayerScript.extraShuffle and PlayerScript.extraSpecial turn on the free charges. I set them on the host from the main menu, before Level(19, game) loads the level, so the level starts with them in effect. The buttons now get fixed places from the harness itself: ShuffleButton at (-3, 0), KillOneButton at (-3, 2) and MakeButton at (-3, 4). They sit left of the board so that a click does not land on a gem. That means this test needs no relocation of its own, and the power-up price test can drop its own repositioning too.

With the ring, a shuffle must leave coins_fast_ at "300" while the colour string of the board changes. The make must also leave the coins at "300" and put a special gem on the board. The kill has no ring, so it has to charge: after clicking the kill button and then (8, 8), I expect "70" coins, which is 230 spent. I also expect the gem I captured at that cell to be gone. Coins and Colours are small local helpers, and Gems moves to the bottom of the class unchanged.

The second fact uses level 4 as a table for the specials. It is a score level of 1500 points, so a few clears should not end it. I check that at the end with InGameManager.win still false. For each case I use the Paint and Swap helpers, which I expect the class already has; that is worth a look. I paint a short green line with Green = 2, turn one gem into a special, and record the cells that should vanish before the swap.

Several cases need care:
- **Horizontal stripe in row 3:** the whole row must empty, while the gem at (4, 4) just above survives. That second check shows the clear stays in its line.
- **Vertical stripe in column 5:** the gem that ends up at (5, 2) is the one swapped in from (6, 2). So I replace that entry of the recorded column with it.
- **Two stripes swapped together:** this should clear row 6 plus column 3, and leave (4, 5) standing.
- **Colour bomb:** it is made through OfarbajSe(Green, "S"); the name is unclear but that is the call the code offers. It should take out every regular gem of the colour it is swapped with. I require more than 15 such gems beforehand, so the check is not trivial, and afterwards other colours must remain.

Every disappearance check uses Assert.True(g == null) rather than Assert.Null. A destroyed Unity object probably only compares equal to null through Unity's own equality, and a plain reference check would miss that.